The UI code no longer compiles once a helpers namespace exists under the UI namespace. Inside the UI namespaces, short references like `Helpers.CloudDriveLink` and `Helpers.UIExtensions` now resolve against the wrong `Helpers`. These references need to reach the shared helpers again so the About and Preferences windows build and behave as before.

The About window's privacy notice and third-party licenses links run `LaunchCloudDriveLinkCommand` with `Helpers.CloudDriveLink.PrivacyNotice` and `Helpers.CloudDriveLink.ThirdPartyLicenses`. That partial qualification only worked while `Amazon.CloudDrive.Helpers` was the only `Helpers` reachable from `Amazon.CloudDrive.UI.AboutWindow`. Code in the UI now also pulls in an `Amazon.CloudDrive.UI.Helpers` namespace. C# looks up the enclosing namespaces first, so `Helpers` now binds to the UI one, which probably has no `CloudDriveLink`.

Here I use the bare `CloudDriveLink` name. I still need to check that this file imports `Amazon.CloudDrive.Helpers` and that no second `CloudDriveLink` becomes visible. Other files get the same treatment. Where a bare `UIExtensions` could be ambiguous, for example in code in `Amazon.CloudDrive.UI` itself, I write out `Amazon.CloudDrive.Helpers.UIExtensions` in full. The main test is that the solution builds. After that, clicking both About links should still open the privacy notice and the licenses pages.